The CoreTransaction business-logic files carry stale using directives for namespaces they no longer touch, such as the RD BL, the VersionTwo namespaces and Printing. These add noise, hide the project's real dependencies, and get in the way of dropping those references. Only the namespaces actually used should be imported.

At the top, this file imports Focus.CoreTransaction.DataStructs.VersionTwo, Focus.RD.BL, Focus.Masters.DataStructs.VersionTwo, Focus.Masters.BL.VersionTwo and Focus.TranSettings.BL.VersionTwo alongside the namespaces it actually uses. The remaining imports (Focus.RD.DataStructs, Focus.TranSettings.BL, Focus.CoreMasters.BL and the rest) stay as they are. I believe nothing in the class body resolves a type from the five I'm dropping, but I still need to check. A type that exists both in a VersionTwo namespace and in its base namespace could quietly bind differently once the VersionTwo import goes, so I'll compare the referenced names against both.

Sibling files in Focus.CoreTransaction.BL get the same cleanup: Focus.RD.BL, Focus.Printing, Focus.Printing.DataStructs and a few constant/error namespaces come out. DayInDayOut also becomes partial and loses its m_Db field, which probably has to be checked together with its other part. No behaviour should change. The check is that the solution builds without new errors and the existing transaction tests still pass.